The grouped tax item search for outgoing invoices ignores the advanced JSON filter expression that the client sends. Only the simple searched-item filters narrow the results, so users who build advanced filters still see unfiltered rows. The advanced filter should restrict the results too.

Right now the method builds `whereExpression` from `searchedItems`. It adjusts excluded filters, maps fields to filter data keys against `LnfNotaFiscalItemSaidaImpostoAgrupado`, and passes the result through `DbContextExtensions.GetEntityQueryExpression`. If nothing comes out, it falls back to "true". The `jEntitySearch` value seems to reach the method and then go unused, so any advanced expression the user builds has no effect on the query. The fix is to translate `jEntitySearch` into Entity SQL with `EntityFilterHelper.JExpressionToEntitySql`, passing `GetEDM()` and the same `queryParams` so the parameters stay in one collection. I append it with " And " only when `whereExpression` already has content. This has to happen before the "true" fallback, or a lone advanced filter would end up as "true And …" or be lost.

Edge cases: `jEntitySearch` can be empty, and the conversion can also yield an empty expression. In both cases I leave the clause untouched. Parameter names from the two sources must not collide, and I probably need to check how the helper names its parameters. Tests should cover four cases: an advanced filter alone, one combined with simple filters (an AND of both), an empty JSON with the current behaviour unchanged, and paging order staying stable under the tax status ordering.